The room-requirements check in RoomsControls does not reliably recognise the galaxy map object. In a room that has one, "Galaxy Map" can still be listed as missing, or the galaxy map test fails to build. Rooms with a galaxy map should count it like any other required ship object.

The room code walks the objects in a room and uses type tests to do two things. It removes the matching "        Galaxy Map\n" line from the requirements text, and it sets galaxy_map_found. Both tests use the bare name galaxy_map. Inside RoomsControls that name probably does not resolve to the ship object type in shipObjects. It may be ambiguous with another type, or bind to the wrong one. Either way, the test never matches the real object.

I will qualify both type tests as shipObjects.galaxy_map. I prefer this to a broader using directive, which could cause new name clashes elsewhere in the file, and to renaming the type, which would touch every caller. The local bool galaxy_map_found is unaffected. The other branches, such as weapon_console and flight_stick, stay unqualified. I should still check that they resolve to the intended types.

A test should place a galaxy map in a room and confirm two things: the requirements text no longer lists "Galaxy Map", and galaxy_map_found is true.